The level-complete panel's slide-in code is hard to follow. The method run by InvokeRepeating is called "a", and the field holding the panel's horizontal offset is called "num", so neither name says what it does. The sibling level-selection transition has the same problem. Give these clearer, descriptive names so the animation logic is readable and easy to maintain. Behaviour must not change.

In LevelCompleteTransition, Start sets num to 1521. When the level completes and the minimap is hidden, Update calls InvokeRepeating("a", 0f, 0.0002f). Each call of a() sets the RectTransform's offsetMin and offsetMax to num on the x axis, then lowers num by 12. Once num is -1 or below, it cancels the invoke, snaps the offsets to ±30, resets num to 1031 and clears isPanelDisplayed. I want to rename num to panelOffset and a to slidePanelIn, which says what it does.

The catch is that InvokeRepeating looks the method up by a string. A plain rename would leave the string "a" pointing at nothing, and the animation would never run. So the string literal has to change along with the method. I could switch to nameof, but matching the literal keeps it consistent with how the rest of the project calls InvokeRepeating. LevelSelectionButtonsTransition also has a method named "a" started the same way; I'll rename it to slideButtonIn and keep its num field for now. Any other string-based Invoke calls in the project still need a look. Nothing numeric changes. A manual check is enough: finish a level and confirm the panel still slides in, and check that the level-selection buttons still animate.